The IO-Link Control Tool no longer builds against the updated ObdaNia interface and the shared class library. The port-configuration routines in this form still use operating-mode and inspection-level enum names that the interface no longer offers. They should use the current names, with the same meaning the other port forms now use. When a port is configured as a digital input it must still get at least one byte of process data in. As a digital output it must get at least one byte out. An LT-selected port must get the same inspection level as elsewhere in the tool.

This file has three near-identical blocks that build a port configuration before it goes to the master. Each one does three things. If _LTSelected[Port] is set, it overrides Inspection_Level. It picks vendor and device IDs and other settings. Then it raises PDInLength or PDOutLength to 1 based on Operating_Mode. Right now these blocks use E_INSPECTIONLEVEL_t.E_TYPE1, E_OPERATINGMODE_t.E_SIO and E_OPERATINGMODE_t.E_DI. The reworked ObdaNia interface no longer names its members that way, so this file fails to compile.

The operating-mode enum now uses plain names: DI, DO and INACTIVE are the ones I can rely on, because the state-display code already switches on INACTIVE. The inspection-level enum has NOCHECK. The other port forms already settled the mapping. The MainWindow configuration code and the Form1 OperateP7 path both set NOCHECK for an LT port, and raise _pdIn to 1 for DI and _pdOut to 1 for DO. I want this file to match, so every port behaves the same whichever form configures it. Mapping the old names by literal similarity, such as E_DI to DI, would give the opposite of what the rest of the tool does. It would also make little sense: a digital input is the mode that needs input data, and a digital output needs output data.

So the two minimum-length checks become DI forcing PDInLength to at least 1 and DO forcing PDOutLength to at least 1. The LT override becomes NOCHECK. The existing comments still say "type1", "If SIO" and "If DI". They will no longer match the code and probably deserve a follow-up tidy. I'll keep this edit to the identifiers so the three copies stay easy to compare with the other forms.

I also need the CT_ClassLibrary namespace imported here, as the other forms now do. Shared types this file depends on probably live there now. _LTSelected is one candidate, since Form1 drops its own declaration of it. Where it is actually declared still needs a look, so the build resolves the right symbol.

On edge cases: both conditions only ever raise a length that is below 1. Lengths already at 1 or more are left alone, and no other mode touches either length. The LT override still applies only when _LTSelected[Port] is true. Otherwise the user's chosen inspection level goes through unchanged. All three copies must get the same edit. If one is missed, the build either breaks or one port quietly differs from the others.

A test should pin down the following. An LT-selected port ends up with NOCHECK. A non-LT port keeps its chosen level. A DI port requested with zero input length is configured with 1 byte in. A DO port with zero output length gets 1 byte out. Non-zero lengths and modes such as INACTIVE pass through unchanged. Running that table against each of the three configuration paths would catch any copy that drifts from the others.